When no presets file exists, the capture modes start with default settings and ignore the user's webcam setting stored in the registry. Someone who has the webcam turned on finds it off in the All-in-One and Video modes on a fresh start. With no presets file, both modes should pick up the registry's webcam-on value so the user's existing choice carries over.

Right now the test host's GetValue returns false for every BoolItem. That means no test can tell whether CaptureSettingsManager reads BoolItem.RegCaptureWebcamOn when it has no presets to load. In the real code the modes probably get plain defaults in that case, so StartWebcam on AllInOneCaptureSettings and EnableWebcam on VideoCaptureSettings stay false whatever the registry says. The fix sits in the manager's no-presets path, which seeds both flags from the host's RegCaptureWebcamOn value. I put it there and not into the serializer's defaults, because the registry is only a fallback. When a presets file does load, its saved EnableWebcam value should still win.

To test this, the fake host needs a settable WebcamOn property. GetValue should return true only for RegCaptureWebcamOn when WebcamOn is set, and false for every other item. That keeps the existing tests' behaviour unchanged. The new test sets WebcamOn, builds the manager with no presets file, and asserts that both the All-in-One StartWebcam and the Video EnableWebcam come out true. The case of a presets file that says false while the registry says true is worth a follow-up test.